The gun and ammo pack generator never spawns the last prefab in its guns or ammoPacks arrays. With a single entry per array the bug hides, but any added variant silently never appears. Every configured pack should be able to spawn during play.

GunAndAmmoPackGenerator picks prefabs with Random.Range(0, guns.Length-1) and Random.Range(0, ammoPacks.Length-1). The integer overload of Random.Range excludes its upper bound, so the final element is never chosen. Today the test scene builds each array with one prefab, Range(0,0) returns 0, and nothing looks wrong. The fix is to pass the full Length as the exclusive bound rather than add special handling. To expose the problem I give the scene a second prefab in each array, a RiflePack and an AmmoBox, so the last-element case is actually exercised.

That reshapes the random stream and what spawns, so the tests must change too. Counts of GunPack and AmmoPack clones become sums that include the new variants. A test should run long enough to see at least one RiflePack and one AmmoBox appear. Seeded tests that depend on zombie placement will probably need a new seed and new expected positions and timings.